The hero detail screen has a devour button that opens the devour screen for the selected hero. It has no working way to start evolving that hero. Players should be able to tap an evolution button on the detail view and land on the evolution screen with the current hero preselected. Without this, the evolution feature cannot be reached from the place players naturally look for it.

Today, when the surface is set up, the code finds "obj_hero/btn_devour" under the current surface and points its UIButtonMessage target at this gameObject. OnDevourButton then checks that s_currentHeroId is nonzero, writes the selection into HeroScene statics and the current surface type, and calls m_heroSceneCs.RefHeroSceneShowSurface with DEVOUR_SURFACE. Evolution should use the same wiring. I look up "obj_hero/btn_evolution" next to the devour button and aim its UIButtonMessage at this gameObject. I also add a handler that sets HeroScene.s_evolutionSelectType to EItemType.HERO and s_evolutionSelectId to the current hero, sets s_currentSurfaceType to EVOLUTION_SURFACE, and asks the scene to show that surface. I assume the handler is named OnEvolutionButton to match what the button's function name is probably set to in the prefab, and that still needs a look.

Following the devour pattern keeps navigation consistent. The evolution surface probably reads its selection from the same HeroScene statics, so I do not pass the id directly. Two edge cases remain. If s_currentHeroId is 0, the tap does nothing, as with devour. If the prefab lacks btn_evolution, FindChild returns null and setup throws, so I need to confirm the prefab has it. A test should check that tapping opens the evolution surface with the right hero type and id.